HumanPlayer has small readability problems. Pawn spawning sets a position variable to zero and then overwrites it at once. The die-selection handler's parameter is called "name", which is easy to confuse with the object's own name. The code should read clearly, and nothing the player sees should change.

In the pawn spawn loop, spwPos is set to Vector3.zero and then replaced straight away by pawnSpawnPoints[j].transform.position. The zero is never used, so I will set the variable from the spawn point directly. The y override to 1.25452f and the Instantiate call stay the same. DieValueSelected takes a string parameter called name. HumanPlayer derives from Player and calls Instantiate, so it is probably a Unity component, and the parameter hides the inherited name member. A reader can't easily tell whether the "DieValueOne" and "DieValueTwo" checks compare the die label or the GameObject's name. Renaming the parameter to dieName makes this clear. CompPlayer is getting the same kind of cleanup at the same time.

The rename keeps the signature's types and order, so positional callers still work. Any caller that passes the argument by name ("name:") would break, so I still need to search for those. A test should confirm that "DieValueOne" still calls UpdateDiceValues(true), that "DieValueTwo" still calls UpdateDiceValues(false), and that both set blocksToMove to the die value. It should also confirm that pawns still spawn at each spawn point's x and z with y at 1.25452f.